When a logger has no custom threshold, opening its CNV chart from the report's serial cell should prefill the threshold box with the TH2 of the logger's last epoch. Instead it seems to always show 20, the last-resort fallback. The test that covers this sets TH2 to 20, so it cannot tell the real value from the fallback. Both need fixing.

When there is no custom threshold, the chart view model tries `epoches.Last().TH2.Value`. Any failure there drops into a catch that sets `CNVThreshold` to 20. `epoches` is probably a database query. If so, calling `Last()` on it is likely rejected by the query provider and throws, so the catch runs every time. The existing test builds its epoch with `TH2 = 20`, which is the same as the fallback, so it passes either way and hides the bug. I will pull the query into memory with `AsEnumerable()` before `Last()`. That keeps the existing ordering and the fallback. I prefer it to rewriting the query with a reverse ordering and `First`, which would need me to know the sort key.

In the test, I will change the epoch's TH2 to 25, which differs from the fallback. The test should then check that the chart opens at 25. After the user tries 40, which the update rejects, it should check that the logger still has no custom threshold and `lcf` stays 3, and that the box goes back to 25. The comment about which dB levels are reached also needs to say 25. With 500 of 900 seconds at 30 dB, more than half still reach 25.